In the static class ПакетПробыDeX, the save and open methods keep the window's storage provider in a local named "пакеты" ("packages"). The name is misleading, because the file is about exchange packages and that variable is not one. It should be renamed so readers aren't confused, with no change in behaviour.

In Сохранить and in the branch that runs when путь is null, the code takes верх.StorageProvider and stores it in a local called пакеты. It then calls SaveFilePickerAsync or OpenFilePickerAsync on it. The whole class deals with exchange packages (пакет обмена), as the dialog titles show, so a reader easily takes пакеты to mean a list of packages rather than the file system access object. I rename the local to хранилище ("storage") in both places so it matches what StorageProvider is.

Both variables are local to their own method, so nothing outside needs to change. I considered inlining верх.StorageProvider instead. I keep the local because the picker calls take long option blocks, and a named receiver keeps them readable. Behaviour does not change, so no new test is needed. The existing save and open flows should still compile and show the same dialogs.